The team-selection script still depends on the Boo runtime helper library for simple string building and conversions. In OnGUI, the debug prints and the team button labels, along with reading the chosen team name, all route through that runtime. This adds a dependency we want to drop. It also hides what is really a plain string concatenation or a plain string cast. The script should behave the same, with the same debug output, button labels and selected team, and it should compile as ordinary C# without the Boo runtime import.

Right now the class imports Boo.Lang.Runtime only to use RuntimeServices in a few places. The colour-index debug prints build their message with RuntimeServices.op_Addition on a literal and an int from indice_couleur. In OnGUI the two button loops label each button by adding string.Empty to equipesDisponibles[i] or [j] through op_Addition. When a button is clicked, the entry is converted with RuntimeServices.Coerce(..., typeof(string)) before being stored in equipe. None of this needs dynamic dispatch: the prints are ordinary string-plus-int concatenation, and the team entries are meant to be strings.

So I am replacing the prints with normal + concatenation. For the labels and the assignment to equipe, I am using a direct (string) cast on the UnityScript Array element. I could use ToString() on the labels to mirror the "empty string plus value" behaviour. But equipe is already assigned through a coercion to string, so the elements are clearly expected to be strings. One explicit cast in both spots keeps them consistent. The one edge case is an element that is not a string. Coerce, or the empty-string concatenation, might have tolerated that, while the cast throws. A null element would now give a null label instead of an empty one. I should check how equipesDisponibles is filled, probably via Rafraichir_equipe or a related RPC, to confirm it only ever holds strings. After that the Boo using directive can go.

Other scripts in the project probably use RuntimeServices in the same way. Those need their own look before the Boo runtime reference can be removed from the build entirely.

To verify, I would check three things. The debug text should still read "indice couleur = " and "indice couleur0 = " followed by the number. Each button should show its team name. Clicking a button should set equipe to that name and send it to chat through Equipe_couleur.